The UI sound manager in this Unity project names its AudioSource variables `a` and `msc`, which tell a reader nothing. `a` in the cleanup loops and `msc` in the play method both hold an audio source, yet they have different, unclear names. That makes the class harder to read and maintain. I want these locals to have one descriptive, consistent name throughout the class, so anyone reading the update loop or the sound-playing method can see at once what they hold. Behaviour must not change at all: same clips, volume, pan, pitch and cleanup.

Right now `Update` goes through `allSources` with a loop variable `a`. It collects every source whose `isPlaying` is false into `markList`, then removes each one from `allSources` and destroys the component. The play method returns early when muted or not in focus. Otherwise it adds an AudioSource to the game object and holds it in `msc`. It sets `volume` from the config value "UIVolume" (default 1f) times the requested volume, and sets `panStereo` and `pitch`. It destroys the source if the volume comes out as zero. Then it switches on `SoundType` to pick a clip and play it, and finally adds the source to `allSources`. Nothing is wrong with that logic. The problem is only names: `a` and `msc` are cryptic, and the same concept gets two different names in the same class.

I'm going to call the variable `source` everywhere: in both foreach loops in `Update` and in the play method. Each use sits in its own scope, so one name cannot collide. The two foreach loops are sibling blocks, so reusing `source` in each compiles cleanly. I considered `audioSource`, which is also clear. `source` is shorter, and the type already appears on each declaration, so it reads fine. I'm not merging the `case` arms or turning the switch into a lookup, even though the repeated clip-and-play pattern suggests it. That would change structure and needs separate review. This change stays a pure rename.

The edge cases are whether every reference gets renamed, including the `Destroy` call in the zero-volume early return and the final `allSources.Add`. A missed one would either fail to compile or, worse, bind to something else if a field or outer variable shared the old name. I'll check that the class has no field called `source` that the new locals would shadow. These are local variables, so no other file should depend on them, and nothing outside this class needs to change.

No new test is really needed for a rename. An existing or quick play-mode check is still useful to confirm the behaviour stays the same. Playing each `SoundType` should still set the matching clip index, or a random stretch clip. A source created when the computed volume is zero should be destroyed and never added to the list. A finished source should be removed from `allSources` and destroyed on the next `Update`.